The proximity ordering clause in the job list data service builds its SQL by concatenating each coordinate with its own invariant-culture conversion. The expression is long, repetitive and hard to read or check. It should read as a single clear template, still format every number with a point as the decimal separator whatever the server culture, and produce the same SQL.

Right now proximityClause is assembled with string concatenation. It calls ToString(CultureInfo.InvariantCulture) separately on m1_lat_sqd, m2_lon_sqd, and on latitude and longitude twice each. The invariant culture matters because the numbers go straight into SQL text, and a culture that uses a comma separator would break the query. The trouble is only readability: the shape of the weighted squared-distance expression is buried among the repeated conversions. A plain interpolated string would be shorter but would format with the current culture, so it isn't an option. FormattableString.Invariant gives me interpolation with invariant formatting for every hole at once.

With that, the System.Globalization import is probably no longer used in this file and can go. I still need to check nothing else in the file relies on CultureInfo. The surrounding comment about invariant culture still holds. A test should run under a culture with a comma decimal separator, such as de-DE, and check the clause text exactly, including the point separators and the trailing " asc".